Across the BallColliderBall game scripts, the DataCenter key "BallColliderBall" and many asset paths for prefabs and effects are hard-coded as string literals, repeated in many files. A renamed key or moved asset means hunting down every copy, and a typo fails only at runtime. Each key and path should be defined once and referenced everywhere.

In this component, the `ballGameManage` property looks up `GameMainBall` with the literal "BallColliderBall". `Init` creates the smog trail effect from the literal path "Assets/Games/BallColliderBall/Effects/Pre-QZQ-YWTW.prefab". The same lookup key appears in the UI game panel, the hall logic, `BallDotweenManage`, `BoxShop` and the guidance code, and each of those also holds its own prefab paths. I'm moving all of them onto one shared constants holder, `BallConst`. It has `key` for the DataCenter lookup and named entries such as `EffectSmogTW` for this effect. I chose a single static class over per-file private constants because the key is shared across the whole game, and only one central copy removes the duplication.

Behavior must not change. Each constant has to equal the old literal exactly, or `Get<GameMainBall>` and `CreateGameObj` will fail at runtime. I'll grep the remaining BallColliderBall scripts for stray "BallColliderBall" literals and asset paths. A quick check worth pinning down is that the constants match the former strings and that the smog trail still spawns under `tailPos`.